Fetching online friends fails. The friend ids in the response arrive as numbers, not strings, so turning them into ids breaks. When no friend is online, a profile request for zero ids goes out. The online-friends event should fire with the correct list of profiles, including an empty list when nobody is online, so callers always get an answer.

The handler for the online-friends response checks that `data["response"]` is an ArrayList. It then calls `ToArray(typeof(string))` and casts the result to `string[]`. The JSON parser probably gives the ids as numeric objects, so that typed copy throws because the elements are not strings. I want each element converted on its own. `Array.ConvertAll` with `Convert.ToString` on the plain object array does that, and it works whether an id arrives as a number or as a string, so no type has to be assumed.

The second issue is the empty list. Asking `DoRequestProfiles` for no ids is pointless and may fail at the server. So when the array is empty, I dispatch `SocialNetwork.OnlineFriendsEvent` right away with a new empty `List<SocialUserProfile>`. That matches what `OnOnlineFriendsProfiles` probably delivers, but I should check that it dispatches the same event with the same payload type. Tests should cover three cases: numeric ids lead to a profile request with those ids as strings; an empty response fires the event with an empty list and sends no request; the existing else branch for a bad response is unchanged.